In the routine that splits the MED file into ATU and non-ATU lines, the writer for the main output has a name that says it writes to the original MED file. It actually writes to the separate retreated file, and the comment above it says the output must never overwrite the file still being read. Anyone reading or maintaining this code could easily think the source file is rewritten in place. The writer's name should match where it really writes. The split, the counts and the file handling should behave exactly as they do now.

In SeparationMEDATU, srFicMEDOri reads this._sFicMEDOri. The writer named swFicMEDOri is opened on this.sFicMEDRtt, and swFicMEDNonATU is opened on this.sFicMEDATURtt. Each line is tested. If the code at offset 39, length 15, trimmed, is in lstCodesATU, the line goes to swFicMEDOri. Lines that reach the else branch of the outer condition also go to swFicMEDOri. All other lines go to swFicMEDNonATU. Before any delete, all three streams are closed explicitly, and the finally block closes them again if they are non-null and then sets them to null. Only the writer's name is wrong: the "Ori" suffix points at the input file, while the target is sFicMEDRtt. Since the comment stresses that the two paths must not collide, a name that suggests they are the same file works against that.

The fix is to rename the variable to swFicMEDRtt everywhere it appears. That covers the declaration, the constructor assignment, both WriteLine calls, the explicit Close, and the null check, Close and null reset in the finally block. Every one has to change, or the method will not compile. Because it is a local, nothing outside the method depends on it. I am not touching the nNbMEDOri and nNbMEDATU counters, the file paths or the branching. Whether those counter names fit their meaning probably deserves its own look, but it is out of scope for this cleanup.

There is no runtime change, so no edge case changes either. A test should still pin the behaviour: run the split on a small MED file with a mix of matching and non-matching codes. Check that the original file is unchanged, that sFicMEDRtt and sFicMEDATURtt get the expected lines, and that the counts match what they were before.